The WinForms code is full of explicit casts that do nothing, like `(int)` on a track bar's value before it goes into a numeric box. They add noise and draw redundant-cast warnings. They should be dropped across the project without changing behaviour.

In the mixer weight handlers, `trackBar_mixer_1_weight_ValueChanged` and `trackBar_mixer_2_weight_Scroll` copy the slider into the matching `NumericUpDown`. Each first casts `TrackBar.Value` to `int`. That property is already an `int`, and `NumericUpDown.Value` is a `decimal`, so the compiler widens it implicitly. The cast changes nothing at runtime; it only adds clutter. Removing it keeps the same conversion, and an out-of-range value still throws from the `NumericUpDown` setter just as before.

The same pattern appears elsewhere. There are `(int)` casts on register reads passed to progress bars and track bars, `(decimal)` casts on limits passed to numeric boxes, a `(short)6` inside an address sum, and `(int)` around `GetAddressByString`. Those sources are probably already of a type that converts implicitly, but I still need to check each element type before dropping a cast. I keep the casts that narrow, such as the `(short)` around the value passed to `sendToModbus`. A check should confirm that the project builds and that dragging each mixer slider still updates its numeric box to the same value.